When the free-spins summary popup closes, the handler that resets the gold-collection progress crashes if the current response has no SpecialSymbolGroups. This can happen when the server omits the field. The exception is thrown after the visual reset has started, so the rest of the handler never runs and the game can be left in a broken state. A missing SpecialSymbolGroups should simply be treated as having nothing to adjust, and the popup should still close cleanly.

In the EndFreeSpinsPopup Exited handler, the code first sends "hide" events to the gold nodes and an "icon_7" event to the icon_change node. It then edits _gameStateMachine.CurrentResponse in place. If there is a "NumberOfGold" group, it sets SymbolId to 7 and CollectCount to 4. If there is a "GoldIcons" group, it removes it. Both checks call SpecialSymbolGroups.Any directly. When the collection is null, that call throws, so nothing after the first check runs. The comment above the handler already says there is no null check.

The smallest fix is to guard each of the two conditions with a null check on SpecialSymbolGroups before calling Any. I could instead wrap both blocks in one outer null check, or swap Any plus FirstOrDefault for a single FirstOrDefault and test the result. I'll keep the current structure and add the guard to each condition. That keeps the change minimal and leaves the in-place mutation logic exactly as it is.

The node events are sent before either check, so the visual reset still happens in the null case. Only the response edits are skipped. That is the right outcome, because there is nothing to edit. I'll update the comment to say a null SpecialSymbolGroups is skipped.

Other handlers probably read SpecialSymbolGroups from this response without a check, such as the LoadProgress handler the comment mentions. Those still need a look. A test should set SpecialSymbolGroups to null, fire Exited, and assert there is no exception and the node events are sent. A second test with both groups present should still show NumberOfGold at 7 and 4 and no GoldIcons group.